In the code that runs the encryption and decryption masters, the local variables for those masters are misspelled "Mastor" (MastorForEnc, MastorForDecr). The classes and comments all talk about a "master", so the typo makes the code harder to read and search. Anyone looking for "Master" misses these uses. I want these locals spelled correctly everywhere they appear in the file. Behaviour must not change: the same dialogs open, the same result file names come back, and the same temporary files are deleted on the same paths. This fits the wider naming cleanup going on in related forms.

The encryption path builds an EncryptionForm into a local named MastorForEnc. It calls InitializeMaster with the profile name and ApplConfig.ResultFolderMode, then shows the form modally. When the caller passed an empty strResultFileName, it reads strResultFileName back from the form. The decryption-and-verify path does the same kind of thing with a DecryptionForm in MastorForDecr. It returns false if the form's strResultFileName is empty. Otherwise it runs VerifyObj.Verify on that file and deletes the file in every branch: after success, after a failed check, and in the catch block after showing the "Ошибка проверки подписи" message. The only problem here is the name. "Mastor" is a misspelling of "master", and that word is already in InitializeMaster and in the nearby comments.

The fix is a plain rename to MasterForEnc and MasterForDecr. I'm keeping the rest of each name, the type and the scope exactly as they are. A bigger rename, say to encryptionMaster, would be reasonable too, but keeping the current shape makes the change obviously mechanical and keeps review simple. Both variables are locals inside their methods, so nothing outside the file can refer to them. Their form members, strResultFileName and InitializeMaster, keep their names.

The only real risk is a missed use. In the decryption method the variable appears in the InitializeMaster call, in the empty-name check, as the Verify argument, and in three File.Delete calls. If one of those were left as MastorForDecr the code would not compile, so the compiler catches it rather than letting a silent change slip through. Still, I'll search the file for "Mastor" afterwards to make sure no comment or stray use is left behind. The Russian comments that say "мастер" are already correct and stay as they are.

Other forms are getting similar readability renames at the same time, such as loadResFold to bLoadResultFolder and charList to distinctForbiddenSymbols. Those live in their own files and don't touch this one. Nothing else in the project should need to change for this rename, though a quick search for the old spelling across the solution is cheap and worth doing.

There's no new behaviour to test. The existing flows should still work the same way. An encryption with an empty result name should still return the name the master chose. A decryption whose master produces no file should still return false without verifying. A failed or throwing verification should still delete the decrypted file. A successful build, plus one manual run through each master, is enough to confirm it.